Torpedoes sitting in the first slot of the active torpedo list are ignored by several static scans. Blast collision checks, both wide and large radius, never hit the first torpedo, and the nearest-enemy-torpedo searches never consider it. So one live torpedo can pass through explosions and go untargeted. Separately, the loop that detonates torpedoes can skip the next torpedo after an explosion shrinks the list. Every active torpedo should be checked exactly once in each of these scans.

Five static loops over activeTorpedos start at index 1 instead of 0: CheckTorpedoCollisionWide, CheckTorpedoCollisionLarge, and three nearest-torpedo searches. These compare against motherVessel and keep bestIndex with a squared-distance threshold. Element 0 is therefore never examined. That is an off-by-one, not a deliberate skip. The collision scans already continue past null entries, and nothing I can see reserves slot 0. Changing each start to 0 is the straightforward fix. Rewriting these as foreach loops is not an option, because at least one loop mutates the list during iteration.

That loop is the one around line 267. It calls Explode on activeTorpedos[index] and then re-reads count, because Explode probably removes the torpedo from the list. Re-reading the bound is not enough. If the current element is removed, everything after it shifts down one slot. The following index++ then steps over the torpedo that moved into the current slot. So I decrement index whenever the list has shrunk below the count captured before the explosion, and then refresh count as before. I key the decrement on an actual size drop rather than doing it unconditionally. If Explode ever leaves the entry in place, for example by deferring removal, an unconditional decrement would revisit the same torpedo forever.

Edge cases to pin down in tests are:
- a list with a single torpedo, which today is never hit or selected at all;
- a best target sitting at index 0;
- two adjacent torpedoes that both qualify for detonation, where both should explode.

I still need to confirm whether Explode can remove more than one entry. If it can, a single decrement may not land exactly right.